The header comment of the character class introduces the bottom-menu drop behaviour (MenuCanvas.AddIfOverUI) in the middle, just before the sentence about GameManager.allCharacters. This breaks the flow of the description. The comment should read in a clearer order. No behaviour should change.

The header comment first explains stance: sitting in a SittingArea, sleeping in a SleepingArea, standing elsewhere. Next it covers ChangeStance raising OnChangeState and the worn outfit redoing its pose. Then it describes being let go over the characters strip (MenuCanvas.AddIfOverUI). Only after that does it mention registration in GameManager.allCharacters from Start until destruction. The drop-into-menu sentence cuts off the stance and lifecycle material from the registration note. It reads better as a closing remark about interaction with the UI.

I only reorder the last two sentences so the allCharacters lifecycle note follows the outfit sentence, and the menu drop comes last. I also say "a character goes into it" instead of "the character", which reads more naturally as a closing sentence. This is purely documentation. No code, identifiers or behaviour change, so nothing else needs updating and there is nothing for a test to pin down.